The console harness that drives the Excel add-in headlessly covers publishing, validation, View Biml and creating a customer. It does not exercise applying data type mappings, capturing and rolling back metadata snapshots, Archive Selected, or Clone Version. Their dialogs are WPF windows, which cannot be shown in this run, so these features currently go untested end to end. The harness should run each of them against the test customer and print the resulting sheet contents. A regression in any of them should then appear in the console output.

Right now `Main` publishes a sheet, prints the pending state, calls `RunValidationViewBimlAutomationAndCreateCustomer`, and returns 0. That last step ends by creating a customer through `MetadataConnectionInfoViewModel.CreateCustomer`, so the workbook is pointed at a freshly created customer. It never touches the mapping, snapshot, archive or clone features. I want one more step after it, so that these four features run in the same session and against known metadata.

The obstacle is that every one of these features opens a WPF dialog, and those windows do not run here. The earlier step already shows the way around this: construct the view model directly and call its action. So I create `ApplyDataTypeMappingsViewModel`, `CaptureMetadataSnapshotViewModel`, `RollbackMetadataSnapshotViewModel` and `CloneVersionViewModel` with a null owner, set the properties the dialog would bind, and call `OnApply`, `OnCapture`, `OnRollback` and `OnClone`. I still need to check that each constructor and action tolerates the null owner. First I pin `SettingsManager.Instance.CustomerUid` to the fixed test customer "E0000000-0000-0000-0000-000000000001", so the step works on the seeded metadata rather than the customer just created.

Archive Selected is harder, because its confirmation is itself a WPF prompt sitting in front of the real work. I considered clicking the ribbon button, but the prompt would block. So I reproduce what follows confirmation. I activate Objects, retrieve it, select the last row (the Product row the archive targets), and call `BindData.ExecuteStoredProcedure("wcf.SetDeleteEntities", ...)`. The call passes the customer, version, user name, four Delete flags set to false, and the selection's GUIDs from `GetGuids` as `DeleteListUID`. Those parameters have to match what the ribbon handler sends, and that still needs a look. Whether Product really is the last row depends on how the seeded data sorts, so the printout of object names after archiving is what tells me.

The snapshot ordering matters too. I capture "Before archive" using the first snapshot type, then archive, then roll back to the first entry of `rollback.Snapshots`. That is probably the newest, but I print all snapshot names so the choice is visible. For the clone, I name the target with the current time ("Clone " plus HHmmss) so repeated runs do not collide. After cloning I switch `SettingsManager.Instance.Version` to the clone and retrieve Objects. The clone view model needs a companion change. It should expose a `Customers` list of upper-case UID and name pairs, upper-case because that is how the settings hold the UID. The list is built in its constructor from `MetadataConnectionInfoViewModel.GetCustomerList`, and a null result has to fall back to an empty sequence so that headless construction does not throw.

What the run should pin down is this. The Columns sheet shows the mapped data types and lengths after the apply. Product is absent from Objects after archiving and back after the rollback. The cloned version lists the same object names, and printing the UIDs shows whether the clone kept or regenerated them.